The Facebook upload class has a few rough spots that hurt readability and raise compiler noise. The catch block around reading the album's "count" key binds the exception to a variable and then copies it into a throwaway local only to silence the unused-variable warning. The shutdown flag has an awkward name, and the page-token lookup helpers misspell "Object" in their names. These make the code harder to search and read. I want the warning gone and the names corrected, with no change in behaviour. The count still falls back to 0, and shutdown and token lookup work as before.

Right now the code that reads the album count casts _data["count"] to Int64 and then to int. If that fails, it catches Exception _e, assigns _e to an unused local _t and sets Count to 0. The only reason _t exists is to stop the compiler warning about the unused _e. A bare catch (Exception) does the same job more plainly and also removes the warning. The fallback to 0 when the key is missing or cannot be cast stays exactly the same. A bare catch { } would also work, but catch (Exception) keeps the intent clear and matches how I'm cleaning up the same pattern elsewhere in the project.

The renames are purely mechanical. I'm renaming the field shuttedDown to hasShutDown. It's set to false in the constructor and to true when the upload loop exits. CanShutDown probably reads it, so I need to check that every use is updated. The misspelled methods GetOjbectAccessTokenById and GetOjbectAccessTokenByName become GetObject…. All three of these are private or protected. Their callers in this class are Initialize and VerifyAccess, which I update here. The protected field could in principle be used by a subclass, so I'll search the project for any remaining reference before building. GetObjectAccessTokenByName has no caller in the lines I'm touching, so I'll also check that nothing else calls it under the old name.

Nothing about the lookup logic changes. Both helpers still call /me/accounts and scan the data list, and Initialize still returns Result.NoFanPageAdmin when the token comes back null. For testing, I want coverage that Count is 0 when "count" is absent from the album data and correct when it is present. I also want a check that the worker loop still sets the shutdown flag after mustShutDown is raised and no work is left, so that CanShutDown reports correctly.